The stationary designer cannot keep a layout. Saving a template writes no file, opening one reads nothing back, and Test Print always shows and prints a blank page, whatever the user designed. The current test only checks that a printer file appears, so it passes anyway. I want a page with a company field and a table to survive Save, closing the designer and starting it again, and Open. Test Print should then show and print that same page. Without this, no template the user builds can be reused or printed.

Today Form1's Save works out the names it would use. From the template name it builds strFileName with "b" appended and ViewDataFile with "t" appended, then does nothing with them, and the Save branch that has a dialog also sets FileName. Open computes the same two names from the dialog's choice and loads nothing. TestPrint's own summary says Save writes no file and the page is blank. Its constructor only runs InitializeComponent, so the text control it prints starts empty. The existing print test only asserts that Printers/Standard/Invoice.rtf exists, which a blank page also produces.

Save should write three files. The chosen .ams name gets written because the Open dialog probably filters on *.ams, so the file the user picks has to exist. The "b" file holds the document in TX Text Control's InternalFormat, and Open reads it back. The "t" file is an RTF view. Both Save branches need the same three writes: the one after the dialog, and the else branch that reuses the FileName already set. Open loads strFileName as InternalFormat into TxtCnt. TestPrint loads Form1.FileName + "b" in its constructor, so its comment has to change to describe the saved page rather than a blank one. I load the "b" file everywhere instead of the .ams file itself, so there is one file Open and Test Print both depend on. I also keep the already-established naming scheme rather than inventing a new one.

For the tests, the company-field and table steps become private helpers, InsertCompanyField and InsertTable. The two existing facts keep their assertions and call the helpers, and a new fact can combine both steps. The combined page puts the caret at position 9 with Select(9, 0), right after "<CmpName>", so the table follows the field. It then sets Form1.FileName to the test's Invoice.ams and clicks the save orb item, which should take the branch without a dialog. After that it closes the form, creates and shows a fresh Form1, and clicks its open orb item.

Answering the real OpenFileDialog needs care. I use a timer that closes any stray MessageBoxForm and finds the DialogForm. Through reflection it reaches the FileDialog owner's fileNameComboBox and types the path in. If the file exists, it presses openSaveButton. If the dialog comes up again, or the file was never written, it presses cancelButton so the test fails on its assertions instead of hanging. The answered flag covers the repeat. The timer is disposed at the end.

The assertions should pin down the round trip exactly. The reopened TxtCnt text is "<CmpName>\n\t\n\t\n\t\n", and table 10 has 3 rows and 2 columns, matching the ids the table test already uses. Then Test Print runs from the reopened form and PrintB is clicked. The printed Invoice.rtf is loaded into a RichTextBox, and its text must start with the same string. I use StartsWith because an RTF export probably adds a trailing paragraph mark.

Other parts still need a look. Print Preview opens TestPrint too, so it now also loads the "b" file, which should exist once FileName is set by Save. It is worth checking whether anything can set FileName without a save having written that file, because the Load in the constructor would then hit a missing file. The Open path also ignores ViewDataFile for now, which is fine, since the RTF is only a view of the document.